The dashboard misbehaves in several places once it is used beyond a single clean run. When the heart-rate monitor can't be reached at startup, the question asking whether to exit is raised from a background thread. Closing the app fails to dispose all refresh views. Starting a new GPS trace or test replay leaves the old timers running. CONNECT while already connected keeps the first receiver feeding points. The periodic save can write the route while points are being added. Choosing Rename Route before any trace exists fails. Each of these should behave sensibly.

The init timer disposes itself on its first tick and then calls ConnectHeartMonitor directly on that pool thread, and only InitForm is marshalled through Invoke. If the monitor can't be reached, ConnectHeartMonitor probably ends up showing a dialog asking whether to exit, and that dialog is then created off the UI thread. The fix is to marshal it with the same InitFormDetails delegate that InitForm already uses, invoked before InitForm so the order stays the same. A test should start the form with a Zephyr HxM type on a port that doesn't exist, answer NO, and check that the form still reaches its titled state. It should also check that the dialog's InvokeRequired is false.

On exit, the loop walks Controls and disposes OptimizedRefreshUserControl children. Disposing a control removes it from that collection, so the enumeration either breaks or skips controls. Walking a copy, an ArrayList built from Controls, is the smallest change. Iterating backwards by index would also work, but the foreach body stays untouched this way.

CreateNewTrace and the test-data replay both assign a fresh System.Threading.Timer to a field without releasing the old one. The previous save timer therefore keeps saving, and the previous replay timer keeps sending points alongside the new one. Disposing the existing timer when the field isn't null fixes both. CONNECT has the same flaw one level up: it starts a new trace and opens a new receiver while the old one may still be open. Rather than duplicate the close-and-save logic, I'll call mi_Gps_Disconnect_Click(null, null) first, since DISCONNECT already closes the receiver and saves the trace. I still need to confirm that the handler copes with nothing being connected and doesn't use its arguments. The test should CONNECT, wait for a fix, CONNECT again, then DISCONNECT, and check that the route count stays fixed over a few seconds.

TimedSaveTrace runs on a pool thread and hands pocketMapControl1.Map.ActualRoute to GpxConnector.Save while GPS fixes may be appended to it. I'll lock the route object for the duration of the write. This only helps if AddPosition takes its lock on that same object, which I want to check before relying on it. I'm keeping the lock inside the file-creation using so the route isn't locked while the file is created.

RenameRoute reads currentTrace.Name unconditionally, and currentTrace stays null until the first trace is created. An early return when it's null is the right outcome, since there is nothing to rename. The test should open Rename Route before any CONNECT and expect no failure. Alongside this work, the reset on the dashboard view should stop zeroing the GPS distance so the offset keeps cancelling it. The settings view should also map the Zephyr HRM adaptor type back to its list entry.